Some names in the third umpire screen don't say what they do. The tween completion callback that plays the stump-break sound and swaps in the broken stump sprite is called `change`. The DRS coin and ad-view buttons pass a bool named `n` by reference to `redrawOver`. A reader has to trace the code to find their purpose. Rename them so the intent is clear, with no change in behaviour.

In ThirdUmpireControl, `seq1` moves the ball and its shadow into place and then calls `change` in its OnComplete. `change` plays SoundList.StumpsBreak and sets the stump Image sprite to `brokenStump`, so it is really the stump break. I'm renaming it to `BreakStumps` and updating the one OnComplete that references it. It's a private method passed as a delegate, so there are probably no other callers. A quick search should confirm nothing else names it. The sibling `seq` completion to ShowOut stays as it is.

In DRSCoinButton and DRSViewAdButton, a local `n` starts at false and goes by ref into LevelGenerator.instance.redrawOver. I'm calling it `showThird`, which is my reading of what the out flag means. I still need to check that against redrawOver's own parameter name, so the caller's name doesn't contradict it. The value is never read after the call, but I'm not touching that; this is only a rename. The coin deduction, the panel hide and SetState(3) all stay the same.

The same cleanup is going into ImageJump (`Yo`) and GameMenu (`Yoo`), along with the comments that name them. Behaviour shouldn't change at all. A sensible check is that a stump-out review still plays the break sound and shows the broken sprite once the ball finishes moving.